The generated search queries for this model, and several sibling models, open a parenthesis after the stored-function name but never close it. The database rejects the SQL, so searches fail. Each query needs its closing parenthesis so the call is valid.

The method in this model builds a call to the stored function as a string. It opens a parenthesis, then adds optional arguments such as VehicleFK_1, VehicleFK_2, NfcCardFK_1 and NfcCardFK_2 only when they are non-null, each prefixed with ", " and passed through MyCode.Utils.valNull. The expression ends right after the last conditional, so the argument list is never closed. That holds whether or not any optional filter is set, so every call produces unbalanced SQL.

The fix is to append ")" once, after the final conditional, not inside any branch. That way it is emitted whatever combination of filters is null. The same pattern recurs across many models: ALL, RowFirst, Search and the interpolated WHERE-style builders. Each needs its own closing parenthesis, and other similar builders probably need a look too. A test should build the string with all optional values null and with all set, and check that parentheses balance and the string ends with ")".